The screen-size helpers and the tablet check are cluttered with explicit float casts that the compiler does not need, such as casting Screen.width before assigning it to a float. This makes simple aspect-ratio math harder to read and draws redundant-cast warnings. Clean these expressions up while keeping every computed width, height, factor and aspect ratio exactly the same.

GetScreenWidth (both overloads), GetScreenHeight and HeightFactor cast Screen.width, Screen.height, BaseWidth and BaseHeight to float everywhere. Where the value goes straight into a float local, the int converts implicitly, so that cast does nothing. Likewise, screenX / screenY * BaseHeight already runs in float arithmetic because the left side is a float, so BaseHeight (probably an int constant) is promoted without help. I drop those casts and leave the values and the documented examples unchanged: 1080x1920 gives about 750.4 for height 1334 and about 1333.3 from width 750.

The one trap is a division whose operands are both ints. In HeightFactor, Screen.height / BaseHeight would truncate if both casts went, so I keep the cast on Screen.height and remove only the one on BaseHeight. One float operand is enough. The same applies to actualAspectRatio in the tablet check: casting Screen.width alone keeps the comparison with targetAspectRatio a float division. Other files with the same pattern need the same care. A test should pin down that HeightFactor on a 2668-pixel-tall screen still returns 2, and that non-integer ratios such as 1080/1920 are not truncated to zero.